The layer data form still reads soil definitions through the project's old soil collection member. That collection is being exposed under a new member name across the project, and the report and geometry modules are moving to it at the same time. Until this form follows, it falls out of step: layer names in the grid, the Ko values recalculated from KoNC and nOCR, and the soil choices offered after editing a soil all depend on it. The form should behave exactly as it does today, reading the same soil entries by the same indices.

Right now the LayerData form goes to CountryLookup.Project3D.Soils wherever it needs a soil definition. Update_DGV2 fills the second grid column with the soil name found by a layer's SoilTypeIndex. The cell-edit handler, for column 1, looks for the typed name and stores the matching index. If ActiveCheckBox is checked, it also computes Ko as KoNC times OCR raised to nOCR, rounded to 3 places. The OCR column repeats that Ko formula. The row refresh near DGVSoilIrd, the read-back loop that turns grid text into SoilTypeIndex, and the ProfileColumn reload after the SoilData dialog all read the same collection.

The cause is plain. The collection on Project3D is being reached as Sleeves from now on. The report module code that builds strata tables and layer listings, and ModMain's calls to GenerateEquivalentBoringAtX, are switching to it together. If this form keeps using Soils, it stops matching the rest of the code, and probably stops building once the old member goes. So every reference here has to move to Sleeves.

I am doing a straight swap of the member name at each use and nothing more. I could add a local helper or a cached reference to the collection, since the Ko formula repeats the long CountryLookup.Project3D path four times. But that would mix a refactor into a rename and make it harder to confirm that behavior is unchanged. For the same reason I leave the Item(...) calls and the plain indexer calls as they are. The formula, the rounding to 3 places, and the checkbox condition all stay exactly as they are.

Index bounds need care, because the loops do not agree and must not be changed by accident. The name-matching loops in the edit handler and the read-back run from 0 to Count - 1. The ProfileColumn reload starts at 1 and also ends at Count - 1. I keep each start and end as it is, and only the collection they count changes. SoilTypeIndex values already saved in layers have to keep pointing at the same entries. That only holds if Sleeves has the same order and contents as the old Soils collection. I believe it does, given how the report code uses idStrato and soilIndex against it, but I still want to check the Project3D definition before I rely on that.

Beyond this file, I should search the whole solution for any leftover Project3D.Soils uses. That includes other forms, the SoilData dialog, and any save or load code that might fill the collection by name. I also need to confirm that the elements of Sleeves still expose Name, KoNC, nOCR and the other fields read here. If anything serializes the member by name, that needs a look too, so that older project files still load.

For testing, I want a project with several soils and a boring with layers of different soil types. The grid should show the same soil names before and after the change. Picking a soil by name in column 1 should store the expected index. With the checkbox on, editing OCR or soil type should give the same rounded Ko as before. After editing a soil in the dialog, ProfileColumn should list the same names, still skipping the first entry as it does now. Finally, reading the grid back should give each layer the same SoilTypeIndex it started with.